Other code needs to test an App.Data.Flag the way the short-circuit & and | chains do: asking whether it is false, or whether it is true. The test is selected by a pair of integer keys, and should be reachable from one shared static entry on ControlHost.

ControlHost is an internal sealed HostContext holding TextValue fields such as Title, BaseStyle and HoverStyle. Nothing on it yet lets callers evaluate a Flag condition. Callers probably elsewhere decide which test they want by passing two integers. So I am adding a static method that combines them with XOR. A result of 73 means "is the flag false", which is what operator false does before an & chain. A result of 74 means "is it true", which is what operator true does before a | chain. Both cases go through the explicit bool conversion of Flag rather than calling the operators directly. I still need to check that this conversion agrees with Flag's true and false operators.

Any other key combination returns false. That is a deliberate neutral default, not an exception. I mark the method SecuritySafeCritical, probably to match how the surrounding members are annotated.

A test should cover both a true and a false flag under each key pair, including key pairs in swapped order, since XOR is symmetric. It should also confirm that an unrecognised pair returns false.